The crash/contact reporting code in Nonlinear.CustomerService.Reporting is hard to read. A private method that writes the process section of the system details is misspelled (WriteProcessEviroment). The method that builds the contact node uses throwaway names such as cn, node and node2 through node5. The WMI query helper calls its searcher os. Anyone maintaining or reviewing this code has to reread each XPath just to work out what a variable holds. I'd like the spelling fixed and these locals given names that say what they are. The generated XML and all behaviour must stay exactly the same.

The file's system-details section calls a chain of writers: WriteScreenDetails, WriteCpuDetails, WriteMemoryDetails, then the misspelled WriteProcessEviroment, then WriteGraphicsDetails. The misspelled method opens a "Process" element and fills it from Process.GetCurrentProcess(). Further down, the contact-node builder loads the embedded resource "Nonlinear.CustomerService.Reporting.ContactNode.xml" into an XmlDocument. It then selects five nodes by XPath, the program name attribute, command_line, product, version and optionally dongle, and sets their InnerText. The WMI helper builds a ManagementObjectSearcher for "Select * from {0}" and loops over its results. None of this is broken. The trouble is the names: a typo in the method name, and locals that carry no meaning.

I'll do a pure rename. WriteProcessEviroment becomes WriteProcessEnvironment. The constant cn becomes contactNodeResource. node through node5 become programNameNode, commandLineNode, productNode, versionNode and dongleNode, each named after the XPath it selects. os becomes searcher. I could restructure instead, for example a small helper that takes an XPath and a value to remove the repeated SelectSingleNode/InnerText pairs. That would change the shape of the code and widen what a reviewer has to check, while the complaint is only about naming. Renaming keeps every expression, XPath string, null-coalescing fallback ("unknown") and the securityId null check identical. That makes the change trivially reviewable.

The method and the locals are all private or local, so the only reference to fix is the single call site inside the system-details block. The rename shouldn't reach any other file, but I should still search the project for the old spelling, in case reflection or a string reference depends on it. That is unlikely for a private static method. The XML element name written is the literal "Process", not derived from the method name, so the output doesn't change. The resource string value stays the same, so the manifest lookup still resolves. The WMI query text and the using/foreach structure are untouched, and so is the disposal order of the searcher and the result collection.

There are no real edge cases, because behaviour is unchanged. Existing quirks stay as they are, such as SelectSingleNode returning null if the resource lacks a node; that is not in scope for a naming cleanup. I'll just make sure no new name collides with an existing local or field in those scopes, so nothing gets shadowed.

For testing, what matters is that the report output is byte-for-byte the same. A test that builds the contact node with a known programName and securityId should pin down the values written to name, command_line, product, version and dongle. It should also cover a null securityId leaving dongle untouched. A check that the system-details XML still contains a "Process" element confirms the renamed writer is still called. A clean compile already proves the call site was updated.